Stop coordinates from the booking-on-demand stop data are read incorrectly on devices set to a culture that uses a decimal comma, such as German. A value written with a decimal point ends up as a different number there. The same coordinate string should give the same value whatever the device culture.

When the odv object has a "coord" entry, the parsing code turns its first and second elements into CoordX and CoordY with Convert.ToDouble and no format provider. That means the current thread culture decides how the string is read. In a culture where the comma is the decimal separator, the point in a value like "9.123" is not taken as a decimal point, so the coordinate comes out wrong and the stop lands somewhere else. The existing comment already admits this. The service writes its numbers with a point, so the format is fixed and has nothing to do with the device.

The fix I want is to pass CultureInfo.InvariantCulture to both conversions, and to reword the comment to match. I prefer this over switching the thread culture, because that would affect the rest of the app. The file probably needs a using for System.Globalization if it does not have one yet; I still need to check. Other Convert.ToDouble or Parse calls in this class probably have the same issue and need a look. A test should parse a coord with decimal points while the current culture is set to de-DE and check that both values come out exactly right.